There is no test covering a player who reaches the learning phase with fewer than two elements. The game should show the "You have insufficient elements to learn spell" popup, leave the hand alone, and advance to phase 5 once OK is pressed. The banner also needs to stop showing after an extraction with a hand.

The existing rule tests never drive a player into the learning phase short of elements, so the skip-with-popup path goes unchecked. I can reach it with seed 26. I choose spellbook1, stop, and learn Bright Lance into spellbook2 with HOLY and FIRE. Back in phase 2 I choose spellbook2, pay WATER, EARTH and HOLY, and stop. At that point the popup should appear. The test asserts the exact popup text, that Hand has a single card, and that pressing OK reaches phase 5.

The `Stop` helper is the fragile part. Right now it waits for the button text to read "Stop" and for any "OK button" to exist. A popup's OK or a leftover banner probably satisfies that too early. I will make it wait on `bannercontrol.getondisplay ()` together with the "Stop" text. That only holds if the banner really goes away when it should. So in `Spell`, after banishing the extracted resources and adding the VP, I hide the banner with `changedisplay(false)`. Other callers of `Stop` still need a look to confirm the banner is on display when they expect it.